The scenes our test harness builds contain only a level's main path: stations, the train, passengers and basic UI. Everything else a real level does is missing. There are no speed zones or fines, no way to lose by overrunning the last station, no surface stretch with daylight and rain, and no second lap. Horn, ambience, win/loss sounds, pause coins, the camera buttons and the loading screen's animations are absent too. Because of that, none of this behaviour can be tested. The built level and loading scenes should contain these parts so tests can drive and check them the way a player meets them.

Today `Level` builds skills, sounds, the door sound, warnings, stations, the spawner, the train, the UI root and the cut-scene, then stops. `Loading` only fills the progress bar and adds `CustomLevelLoader`. Scripts that hang off route triggers, audio sources or uGUI elements have nothing to attach to. That covers the speed areas, the sky setter, `CameraSwitcher`, `LightsTrain`, `Horn`, `WinLooseSounds`, the loading label and rotator. So the game code that handles fines, loss, pause and scene transitions never runs in the harness. I want the level and the loading screen to carry enough real objects that those paths execute.

For the route I'll place trigger boxes across the track at fixed z values. A small generic `RouteGate<T>` adds the component and a box collider of width 8 and height 5, reusing a `BoxCollider` if `Add<T>` already produced one, so I don't stack colliders. `RouteSpeedArea` and `RouteTrigger` sit on top of it. The route needs to run past the last station, so I append `Point51`–`Point55` and call `route.GetPoints()` again before anything reads `route.points`. The zones are slow from 170, fast from 350, surface gates at 200 and tunnel gates at 250, a `LightZone` at 300 and the terminal announcement trigger at 420. A kinematic event train sits at 525 for an overrunning train to hit.

The lap logic is the delicate part. I copy the first spawner's day/night triggers into `TrainSpawnerLap2` before I add the terminal trigger to the first spawner, so the announcement fires only on the first lap. The `EndLevelTrain` gate at 500 starts inactive and is turned on by the second spawner. The event train is in its deactivate list, so lap two ends cleanly at the buffer. The terminal trigger's criteria is the first spawner, which I also set active. I could have reused the existing spawner and reset it, but a separate spawner is closer to how the game toggles objects between laps.

Sounds get their own helper. `Horn` needs a looping source, `SoundManager` needs an `AudioSource`, and win/loss sources play on awake behind inactive objects with an `AudioFader`. `TunnelAmbience` is a `CustomAudioSource` with a delayed, looping set of short generated clips. `Clip` creates silent clips of a given length at 44100 Hz, which is enough for `isPlaying` checks. The horn also wants a named "horn" clip in the sounds list, so I'll append one to the result of `Sounds()`. If `Sounds()` doesn't yet return its component, it probably needs to. For effects I add the camera buttons, an arrow `UITextureAnimator` on `HelpSpeedUI.Up`, a fade on the sign label, and the coin colorer. The win and game-over labels get readable text and are disabled. I also add uGUI coins on the end canvas, a `UICoins` label under the pause shower and an FPS counter. Smaller gaps get filled as well: station cameras look at their stop point, passengers get a renderer and random clothes, the train gets a station light intensity and a rim-pulsing cabin button. Last, `Services("game", ui.transform)` wires banners and ads.

The loading screen gets a canvas with a background, a map preview, and a fading panel holding the dotted label, the spinner and the localized hint. The spinner rotates, pulses and blinks, and the hint slides in. I add a camera and a ball to roll.

Tests should pin down real outcomes. The speed recommendation is low at a slow stretch, and overspeeding shows the 50 sign. A fine arrives only after a delay, and the configured maximum ends the game with "Game over: too many fines" and no win label. Overrunning ends in Loss with the train stopped around z 490–515 and the loss sound playing. Pause freezes the train, stops the ambience and shows "PauseCoins: 0", and resume restores both.